The account block and unblock code refers to block reasons that the AccountBlockReason enum does not define, such as WITHHOLD_BLOCK, SPECIAL_BONUS, CREDIT_LIMIT, CREDIT_LIMIT_WAIT_FOR_XML and the various blacklist names. Those are names callers must use. Every reason should be defined so that it fits the INT AC_BLOCK_REASON column without touching the old reasons in its low eight bits. Reasons must also combine into one mask and be found in it again, so block and unblock store and clear them correctly.

AC_BLOCK_REASON is an INT column that is read by unboxing. Its bits 0–7 hold the old reasons, so every reason the enum names has to be one bit from bit 8 up and below bit 31. A higher value would not fit the signed column. The free bits are 26, 28 and 29, going by the enum's own note, so I can't give each caller's name its own flag. I give those three bits to the truly new reasons: WITHHOLD_BLOCK, SPECIAL_BONUS and CREDIT_LIMIT. Every other name the callers use becomes an alias of an existing reason, for example GENERAL_BLACKLIST, CASHDESK_BLACKLIST and CASINO_BLACKLIST all mapping to BLACKLIST, and WRONG_TITO_PIN mapping to MAX_PIN_FAILURES. I also move the existing INACTIVE alias into that group. Making CREDIT_LIMIT_WAIT_FOR_XML equal to CREDIT_LIMIT means the C2GO unblock clears both with a single bit.

The test should walk Enum.GetValues, skip NONE, and assert each value is at least 256, below 2147483648 and a single bit. Aliases show up as repeated values there, which is harmless. It should then build a mask from WITHHOLD_BLOCK, CREDIT_LIMIT and GENERAL_BLACKLIST and check four things. CREDIT_LIMIT_WAIT_FOR_XML is found in it. CASINO_BLACKLIST masks to BLACKLIST. SPECIAL_BONUS masks to NONE. Removing CREDIT_LIMIT leaves exactly WITHHOLD_BLOCK and BLACKLIST. Whether every caller accepts an aliased reason showing under another name still needs a look.